The managed wrapper for NativePlatformInputManager cannot be created around a native instance that already exists, so code that receives the manager as a raw pointer cannot use it. Six of its native fields also cannot be reached from managed code, because no handles for them exist. Its nested ControllerHandle class declares two static handles, one for a buffer field and one for a constructor, that it does not appear to need. The wanted outcome: the manager can be wrapped from a pointer, its fields can be resolved by their exact names, and the nested handle carries only the handles it uses.

NativePlatformInputManager derives from Rewired.PlatformInputManager, but it has no constructor that takes an IntPtr. That is how interop wrappers are normally built around a native object that already exists, so any attempt to wrap an instance handed back from native code has nothing to call. The class also has no field-info handles for its own fields. Those fields have unclear names, such as SWQmXYSsAyfZheXpHBYZeFTdlYRG and outyTplJGZxsIkLeZSZlzTAcPdhp, and without handles no accessor can read or write them.

The fix is to add a constructor that takes the pointer and passes it to base(pointer), and six field handles. This relies on Rewired.PlatformInputManager exposing a matching pointer constructor, which still needs a look. The nested ControllerHandle resolves its handles in a static constructor and stores them in static readonly fields. I am not copying that pattern for the outer class. Instead each handle becomes an expression-bodied static property that calls IL2CPP.GetIl2CppField with Il2CppClassPointerStore<NativePlatformInputManager>.NativeClassPtr and the field's name. This matches the form the related classes are getting at the same time, PlatformInputBridge, its JoystickRecordEnumerator and ControllerPlatformInputManager. It also avoids adding a static constructor whose timing relative to class-pointer registration I would have to reason about. The cost is a lookup on every access, which is acceptable for these handles.

The lookup is by string, so every name must match the native field exactly. A misspelling would probably give back a zero handle rather than fail at compile time. I am copying each name exactly as it currently stands, and each property's name embeds the same string, so a mismatch is easy to spot.

In ControllerHandle I am dropping nativeBufferFieldPtr and NativeMethodInfoPtr__ctor_Public_Void_0. Before doing that I need to search the rest of the class, and any partial parts in other files, for readers of either field. If something still reads them, the build breaks. If the static constructor assigns them, those assignments have to go as well. The other handles in ControllerHandle stay as static readonly fields set during type initialisation. That includes the method handles for byyLYVluTuvqvnFChvrdZdZTBnOj and QUXEpiQVqgkuIqmCQNvdkSkkHwcW and the field handle ZQcTrVgSascGglljrWAvycmLnagG.

A test should wrap a live native manager through the new constructor and check that the wrapper's pointer equals the one passed in. It should check that each of the six field handles resolves to a non-zero value. It should also confirm that ControllerHandle still initialises and that its remaining handles are non-zero once the two fields are gone.